Several problems show up on the circulation search page. On a shared server where no site is selected, the patron search fails instead of reading the default Users table, as the request search already does. The request search is meant to leave out the site's own account row, but it still returns that row's requests. When a patron search finds exactly one match, a username containing special characters arrives broken on the patron page. All three should behave as intended so staff get correct results.

The request search builds its WHERE clause with `u.Username <> '@CurrentSite'`. The quotes make that a string literal, so it compares usernames against the text "@CurrentSite" rather than the parameter value, and the site's own account row is never excluded. Removing the quotes makes it a real parameter reference. I still need to check that `@CurrentSite` is actually added to the command's parameters on every path; otherwise the query fails with an undeclared variable. A test should search a transaction number that belongs to the site account row, 2022, and expect to stay on the search page.

For patrons, the shared-server branch always emits `FROM [{0}].Users u` with `EscapeIdentifier(SessionSettings.UserSelectedSite)`. When no site is selected, that gives an empty bracketed prefix and the query fails. I will only take that branch when the selected site is non-empty and otherwise fall through to the default Users table, matching what SearchRequests does. Inventing a default site name is the obvious alternative, but I reject it because nothing guarantees such a schema exists. The patron page has the same empty-prefix problem in its lookup, so it needs the same guard. Its lookup should also read `Request.Params`, like the rest of that page. Failures there should surface as a message instead of being swallowed.

When exactly one patron matches, the redirect writes the raw Username into the query string. Characters such as &, # or + would then truncate or alter it. I will wrap it in `Server.UrlEncode(Convert.ToString(...))`, where Convert handles a DBNull value. A test should run a shared server with no site schemas, search for a patron, and confirm that both the result link and the patron page work.